The change-extension dialog takes the old and new extensions literally. If someone types "txt" or "md" without the leading dot, nothing matches, or names come out glued together like "amd". Users should be able to type an extension with or without the dot and get the same result. The dialog should also remember what was entered last time it is opened, like the numbering dialog already does.

Today the ChangeExtension handler just trims txtOldExt, txtNewExt and txtNewAllExt. It compares the old one against Path.GetExtension, which includes the dot whenever there is an extension. So "txt" never matches ".txt", and a bare "png" is appended straight onto the name. I'll run each field through PriroTor.Utils.CommonUtils.GetExtension. I expect it to trim and add a leading dot when one is missing, but I still need to check what it does with empty input. The case-insensitive comparison stays as it is. FrmExtention, FrmFixs and FrmInsert only stash their info on OK or save. I'll have each one call ConfigLord.SaveConfigInfo with its own ConfigType, as FrmNum apparently does.

In this test file the extension case should mix forms. It types "txt", "md" and "png" without dots and ".md" with one, and expects a.md/b.md (with b.TXT matched regardless of case) and then all .png. A separate test should reopen each dialog, cancel it, and check that the saved fields come back. RuleTests.ForgetSettings becomes internal so that test can clear the config first.